Loading label definition files gives wrong results once it runs more than once in a session. Every call that passes a location string permanently appends it to the stored target folder, so later calls look under a nested path that does not exist, and the data comes back missing. Separately, expanding per-indoor-address labels alters the shared definitions, so later addresses and later loads inherit an already-substituted label and address. Repeated loads should give the same result as the first.

The data-file lookup appends locStr straight onto the field _targetPath. The existing comment already admits that repeated calls keep stacking the suffix. After the first call, Directory.Exists fails on the compounded path, and the method returns null. Custom files are ignored too, since null is returned first. I'll build the folder into a local targetPath that starts from _targetPath and only gets "\\" + locStr when locStr isn't empty. The existence check and Directory.GetFiles then use the local, and the field is never touched. An empty locStr still reads the base folder as before.

In the address expansion loop, each ldLoopElmnt from lstLd is edited in place. IndoorAdrNUM in its LabelStr is replaced with i, IndoorUnitAdr is set, and only then is it cloned. So on the first pass the placeholder is consumed, and every later address and every later call reuses the first address's text. Cloning first and editing only the copy, ldAdr, keeps lstLd pristine. The i < IndoorAdr255 rule, which leaves $NUM in place for the later expansion, stays the same, but now applies to the copy. A test should call the loader twice with the same non-empty locStr and expect equal non-null results. It should also check that each expanded address carries its own number in the label while the source definitions keep the placeholder.